The projectile emitter's emission call is being reworked so it can take more optional settings, and the AI animator behaviours (single, conical and circular emission) call it with a fixed positional list ending in a bare 0.0f. Those calls break or get misread whenever the parameter list shifts. The behaviours should keep firing with exactly the same velocity and angles as today, without depending on argument order or spelling out values that are already the default.

Each of the three behaviours, on OnStateEnter, gets the ProjectileEmitter from the animator's GameObject and calls EmitProjectile with the pool element, m_ProjectileVelocity, an angle and a trailing 0.0f. The single emission uses m_ProjectileEmitterAngle. The conical and circular versions loop over m_ProjectileCount and pass initialAngle + i * angleStep. Because the call is positional, any reordering or insertion of parameters in EmitProjectile would quietly send the velocity or angle into the wrong slot, or turn the literal 0.0f into something else. The meaning of that fourth argument is unclear from these call sites.

I plan to keep the pool element positional and pass velocity and angle by name, and to drop the 0.0f. I prefer this to appending more positional values, because the calls then read clearly and survive later signature changes. Dropping the 0.0f is only correct if the matching parameter in the reworked EmitProjectile is optional and defaults to zero, and if the names velocity and angle match that signature. I need to check both against the emitter, and any other callers of EmitProjectile probably need the same treatment. The angle expressions stay as they are, so the single-projectile edge case in the conical spread (m_ProjectileCount - 1 in the divisor) is unchanged. A test should confirm that each behaviour still spawns the expected number of projectiles with the same velocities and directions as before.